The helper that freezes and unfreezes the candy rigidbodies while the car is paused or the map is open is called CandyActive. That name suggests it turns candies on or off, not that it toggles their kinematic state, so readers misread the pause and map logic. Give it a name that says what it does, and keep the comments that mention it accurate.

When the game enters "Menu" or "Map", the car's rigidbody is made kinematic and its velocities are saved. Then stopcandy() stores the candy velocities and CandyActive(true) makes the candy bodies kinematic. On the way back to "Play", CandyActive(false) comes first, so the bodies are dynamic again before playcandy() restores their velocities. The helper collects every Rigidbody under CandyBox, including inactive children, and sets their kinematic state. The parameter true means "frozen", which is the reverse of what "Active" suggests. With the old name, a call like CandyActive(true) in the pause branch reads as if the candies are being switched on. That is the confusion I want to remove.

I'll rename the method to CandyFreeze so that true clearly means frozen. That fits the existing argument meaning, and none of the four call sites needs its boolean flipped. Renaming to something like CandyActive with an inverted argument would mean touching every call's logic, which adds risk for no gain. The comment before stopcandy() refers to the helper by name, so it needs updating too. It's a private method, so the only callers should be the two pause paths and the two map paths in this class, but I'll search the project for any string-based calls such as SendMessage or Invoke just in case. Behaviour does not change. A quick play test should confirm that pausing and opening the map still freeze the candies and that resuming restores their motion.